The PBX manager screens in the desktop phone app tag their elements with UI test identifiers that do not line up with the shared catalogue of phone UI elements. Examples on the hub screen are the list root, the "manage unavailable" error block, the quick actions (day/night, add staff, add trunk, self-test, board/console group) and the "More" links (wizard, billing, web admin). Automation written against the catalogue names cannot find these elements. The hub, routes, device and staff-card screens should expose the catalogue's identifiers so that one set of UI tests can drive them.

On the hub pane, most test identifiers go through PhoneUiElements.Id with a PhoneUiElement member. The members it uses now are PmHubList, BoundariesErrorState, PmHubQaDaynight, PmHubQaStaff, PmHubQaTrunk, PmHubQaDiag, PmHubQaAdmin and the PmHubMore* trio. These names come from this screen's own layout, not from the element catalogue. BoundariesErrorState, for instance, is borrowed from a different feature, and the Qa prefix exists only here. As a result, the hub's identifiers do not match what the rest of the catalogue calls these same elements, and neither do the identifiers on the sibling panes.

I want to switch each call site to the catalogue member that describes what the element actually is. The list root becomes PmHubView. The retry/error stack becomes ManageUnavailable. The quick actions become PmHubDaynight, PmHubQuickAddStaff, PmHubQuickAddTrunk and PmHubQuickSelftest. The admin group holding console and wall becomes PmHubQuickBoard. The More links become PmMoreWizard, PmMoreBilling and PmMoreWebAdmin. The diagnostics quick action opens PbxTarget.Diagnostics, but in the catalogue it is the self-test entry, so PmHubQuickSelftest is the right name even though the label key is pmDiagChainTitle. Layout, labels, states and actions all stay exactly as they are. Only the tags change.

I could keep the old enum members and map them to the new strings inside PhoneUiElements.Id, and I considered that. But it would leave two names for one element and hide the mismatch rather than remove it. Renaming at the call site keeps the code readable against the catalogue. If the old members are probably dropped from the enum, the compiler will point out every stale use. The literal identifiers are not catalogue entries, so they stay as they are: "manage-retry", "pm_hub_console", "pm_hub_wall" and "pm_hub_more".

The same cleanup has to reach the other manager panes, or tests would still break one screen over. The routes pane's root becomes PmRoutesView. Its day toggle reuses PmHubDaynight, because it is the same open/close-day action. Its rule switch becomes PmRouteToggle, the complex-rule edit dock becomes PmRouteComplexEdit, and the blocklist section becomes PmBlocklistEdit. On the device pane, the root becomes PmDeviceView. The wake card becomes ManageDeviceWake, and diagnostics, reset password and revoke get their PmDevice* names. On the staff card, rename and the person picker become PmStaffRename and PmStaffBindPerson. I still need to check the enum file and any other screens that referenced the removed members.

A few edge cases need care. The day/night toggle now carries the same identifier on the hub and on the routes pane. That works only because the two are on separate screens. A test that searches globally while both are alive would match two elements, and I should check whether both panes can ever be in the visual tree together. On the routes pane, per-rule identifiers still append "_" plus the rule id, so rules stay distinct. The admin group on the hub is only added when it has children, so PmHubQuickBoard is legitimately absent when neither console nor wall is visible for the context.

Tests should render the hub in its loaded state and find each new identifier: the view root, all four quick actions, the More links, and the board group when console or wall is visible. They should render the failed-load path and find ManageUnavailable with the retry button inside it. Matching checks on the routes, device and staff-card panes should confirm their renamed identifiers, including the id-suffixed route rule elements. It would also be useful to assert that no screen still resolves an identifier outside the catalogue.